The detail-page redesign fixture seeds its episode list in the old episode row shape, which no longer matches how episodes are modeled. This fixture has to build episodes the way the rest of the app now does, so the redesign and detail checks run against realistic data again. It should keep the same six episodes and the version target.

Right now the fixture builds six seed episodes with a positional constructor: id 31+n, a value of 4 that seems to be the series id, the number n, the duration n*2, a title, an empty list and DownloadStatus.None. The episode row type has apparently changed alongside the card and catalog rows in the other checks. It now takes a title, a subtitle, a label like "n화", the owning card, the number, the duration and named Markers. The episode is probably tied to its series through the card and not a raw id, so I can pass the existing detailCard instead of 4.

I'll keep the ids (31+n), numbers and durations as they are, because later steps use index 1, the second episode. I'll also keep versionTarget 5 and the single version row as they are. The comment with the worked example needs to drop the series field, so n=1 becomes (32, 1, 2). Download status is no longer passed here, and I should probably check that the new type's default still means "not downloaded". The test to pin down is that the detail scene still opens, still lists six episodes, and still selects the second one.